The test fixtures insert article rows with a `stock` column, but the schema now names the stored stock quantity `std`. Fixture inserts that still write `stock` no longer match the table, so the suites that rely on them can't set up their data.

This fixture seeds a single article (number 1, critmod 1, store 1, size 1) with pa and pamp set to 5 and a stock of 4. That stock goes through the `stock` column of the `article` table. The schema now stores the on-hand quantity in `std`, so this insert names a column the table probably no longer has. The same pattern appears across many test projects that seed article rows, including GestionVteBis, StockIdeal, LanveTo, Ventes, SaisieCodeBarres, obraVel and mellaNia.

The fix is to rename the column in the insert and leave the value at 4, so the scenario is unchanged. I prefer this to keeping a `stock` alias in the schema, because the fixtures should match the real table. Other fixture and inline SQL strings that write `article.stock` still need a look, since a column missed anywhere breaks setup. Any queries in the reports under test should also be checked. A test here should confirm that the seeded article still shows a quantity of 4 in the edition.